The jog dial driver has no way to be attached to its COM jog dial device. Until it is, none of the device's button, shuttle, jog or error events reach the driver, and shuttle positions are never turned into archive playback speeds. It should bind to a given device the same way the joystick and keypad drivers do, and report failure to the caller when the device refuses the event subscription.

Right now the driver's constructor only fetches an id through JoystickManager.GetJoystickID(). Nothing assigns _joystick or _valueMappings, so the handlers onError, onButtonDown, onButtonUp, onShuttleMove and onJugMove are never called. The joystick and keypad drivers are each getting an init that takes their COM object, subscribes inside a try and returns false on COMException. I follow that same pattern so the caller can treat all three devices alike. The alternative is to bind in the constructor, but then a subscription failure could only surface as an exception.

The shuttle reports positions from -7 to 7. I build the mapping symmetrically from one speed table: 0, 500, 1000, 2000, 3000, 4000, 6000 and 10000, negated for negative positions. Position 0 ends up written twice, which is harmless. The table is meant to match the DirectInput shuttle steps, and that claim still needs checking against that code. The table is filled before the try, so it exists even when subscription fails. A test should pin the value at ±7, the value at ±1, zero at 0, and the false result when the COM object throws on subscribe.